The device configuration code that restarts a profile's streams no longer matches the gateway's current media-type values, so this area does not line up with the rest of the configuration code that opens video and audio streams. After a profile changes, its video and audio streams must still restart with the media type the gateway expects.

Today, after a profile update, the code checks the profile. If both VideoEncoderConfiguration and VideoSourceConfiguration are set, it calls gateway.RestartStream with MediaType.Video. If both audio configurations are set, it does the same with MediaType.Audio. Any exception goes to the existing catch. The other configuration code that opens streams, such as the GetStreamData calls, now passes MediaType.InVideo and MediaType.InAudio. So the Video and Audio members used here probably belong to a different enum or no longer exist. The file also imports namespaces it does not appear to need, including a provider-service Enums namespace. That import may be what makes the name MediaType resolve to the wrong type or become ambiguous.

I will remove those stale using directives and switch the two calls to InVideo and InAudio, matching the other callers. Aliasing or fully qualifying MediaType would also work, but that keeps dead imports around and would differ from how the neighbouring files handle it. The conditions stay as they are. A profile with an encoder but no source, or the reverse, still gets no restart for that media. Statistics code uses a separate MediaType with VIDEO and AUDIO members, which I should not confuse with this one. A test should check that RestartStream receives InVideo for a video-complete profile and InAudio for an audio-complete profile, gets both calls when both are complete, and gets neither when a pair is incomplete.